Printing receipts and layaway slips slowly leaks GDI resources. In one receipt print path, the fonts, brushes, pens and string formats are released only if printing finishes normally. If the printer errors or printing is cancelled with an exception, they are never freed. The layaway print path creates its drawing objects without tying them to any scope, and the balance line builds a fresh font on every page. On a till that prints all day, this can exhaust GDI handles and break printing or the UI. All drawing resources should be released whether printing succeeds or fails.

The receipt print routine in `ReceiptService` builds a set of fonts (`fBizName`, `fNorm`, `fGrandTot` and the rest), brushes, three pens and three `StringFormat`s, and wires `page.OnPrintPage` to the document. It then calls `doc.Print()` and disposes every object by hand afterwards. That order only works on the happy path. `Print()` can throw, for example when the printer is offline, the spooler rejects the job, or a page handler fails. If it throws, none of the dispose calls run and every one of those GDI objects is left for the finalizer.

`PrintLayawayGdi` has a related problem. Its fonts, `StringFormat`s, `SolidBrush`es and `Pen`s are plain `var` locals, and nothing ties their lifetime to the method. I still need to check the rest of the method body for any explicit disposal. The layaway page drawing code also has a separate leak: the "Balance Due" amount is drawn with `new Font("Arial", 12f, FontStyle.Bold)` inline in the `DrawString` call. So each page render allocates a font that nobody ever disposes.

For the receipt routine I will wrap `doc.Print()` in try/finally and move the existing dispose block into the finally. The code already keeps an explicit, ordered dispose list. Converting every declaration there to `using` would touch many more lines, and the declarations sit further up the method. A finally keeps the same set of disposals and simply guarantees they run. For `PrintLayawayGdi` the declarations are compact and sit together, so `using var` on each one is the cleanest fix. Disposal then happens at the end of the method scope, including on exceptions. If there is a leftover explicit dispose of any of these later in the method, a second `Dispose` on GDI+ objects does no harm, but I would remove it to avoid confusion. For the balance line I will hoist the font into a `using var fBalance` right before the draw call and pass that instead.

The main thing to check is timing. These objects are handed to the page object (`LayawayPage` gets `fBiz`, `sfC`, `cRed`, `pTeal` and so on), and the page's print handler uses them. `PrintDocument.Print()` runs the page events synchronously, so if `Print()` is called inside `PrintLayawayGdi`, the handler finishes before scope exit and disposal is safe. I should confirm that `Print()` is really invoked within that method and not deferred. I also want to be sure the page object does not keep these references for later use, such as a preview.

A smaller edge case remains in the receipt routine. If one of the constructors before the try throws, the objects already created still leak. That is rare, since it would mean a font or brush failing to build, and it stays out of this change. The `fBalance` font lives only inside the page callback, so a `using` declaration there disposes it at the end of that callback invocation. That is fine for multi-page output too, because each call makes and frees its own font.

For testing, I want one case where `Print()` is made to fail and the test checks that the resources end up disposed instead of lingering. Another test should print many receipts and layaway slips in a loop and confirm the process GDI object count stays flat rather than climbing. A quick visual check of a layaway slip should confirm the balance still renders in the larger bold font with the red or green colour depending on `lw.Balance > 0`.